When a single-item vendor's "show in shop" opens the shop, the shop should list only that vendor's item. Today it does not reliably narrow the results to that one product. The creator filter has the same weakness. Vendor links should land exactly on the advertised items.

The method that builds the search string from a creator ID, brand and item IDs writes bare tokens such as creator:123 and ids:4711. The ids token is also appended with no leading space, so when an earlier part is set it runs straight into the previous text. SetFilterCreator writes the same bare creator:N form. The search field probably does not treat these bare tokens as one exact filter, so the vendor's product is not isolated. I'll wrap each filter token in double quotes, "creator:N" and "ids:a,b", so each reads as a single filter term. I'll also give the ids part its own leading space. The final Trim already removes the leading space when it is the first token. I still need to check that the search parser honours quoted filter tokens, and the brand branch probably deserves the same treatment.

A test should open the shop and give a vendor a SingleItem with one ProductID. It should wait until the vendor's price field settles, click the vendor, and assert that the only active row is that item.